Any click in the area below the low, left or right, currently places no order. The area should mirror the one above the high: only a right click there should be ignored, and a left click below the low should place an order as usual.

The mouse handler first rejects buttons other than Left and Right. It then returns false for a left click inside _aboveHighOrdersRectangle, which is button-specific. The check for _belowLowOrdersRectangle has no button condition, so both buttons are swallowed there. The comment says as much ("neither does any click"), so this is deliberate, but it breaks the symmetry the two zones are meant to have: above the high, left is blocked, and below the low, right should be blocked.

The fix I want is small. I add an e.Button is Right condition to the below-low check, matching the form of the above-high check, and I reword the comment. I am not restructuring the early returns. A test should pin down four cases: a right click below the low returns false; a left click below the low falls through to the PriceBelowMouse order path; a left click above the high is still ignored; a right click above the high still reaches the order path.